A new game started from the older title screen opens an empty shop: no plants on the shelves, no book pages and no desk items. A fresh save should begin with the game's starting plants, pages and items, so that the lab and the map can be played right away.

Today PlantShelving's startup only recreates the plants listed in PlayerData.instance.plantsOwned at their saved shelf and position. A brand-new save owns nothing, so the shelves stay empty. PlayerData.NewGame only makes a blank save that begins in the main scene. Pages and desk items can be granted inside NewGame, which will need the starting data and allPlants passed in from IntroScreen. Plants are different, because putting them on the shelves needs the shop's placement logic. So I give PlantShelving a reference to the starting data. After it restores the saved plants, if hasStartedGame is false, it sets that flag and calls AddPlant for each starting plant, which fills the first free place.

Checking the flag rather than an empty plantsOwned list matters: a player who has sold or used every plant should not be handed the starter set again. The flag is set before AddPlant runs. A save made without NewGame, as in the mid-brew test, also gets the plants on its first shop visit. The scene builders must supply the new references. Tests should check that every starting plant lands on a Shelf_ area, that the pages match, that the desk item appears once, and that the plants work in the lab and on the map.